Two things go wrong in the jy export path today. With up channels drawn on an uplift test, building the gather table fails because the up-channel columns take the names the uplift curve already uses. And writing the source file fails when the parameters have no maximum allowed uplift. Both cases should produce a normal table and file instead of an exception.

In the gather table, when m_bIsDrawUpChannel and m_bIncludeUpChannel are both set, the code always adds 本级上拔 and 累计上拔. On an uplift test (m_bIsUp) the main pair of columns already has those names, and DataTable.Columns.Add throws on a duplicate name. I keep the plain names when the test is not uplift and append ↑ only when m_bIsUp. This matches the ↑ suffix the source table already uses for up channels, such as 位移通道2↑, so I don't need a second naming scheme. In the file writer, the value for 最大允许上拔量 (and the fallback 允许上拔量) goes into double.Parse. When neither parameter is present, the lookup probably returns an empty string, the split result is empty, and the parse throws. I write 0 in that case, the same way the jack diameter is handled, and I do the same for the allowed settlement so the two fields behave alike. In the code that fills m_JyFileStatus, I also guard LastLoadTime and LastTime so they keep their defaults when nLoadGradeCount or nGradeCount is 0. Today those paths index at -1.

The existing up-channel test should go on to set IsDrawUpChannel and IsUp, then check that columns 4 to 7 are 本级上拔, 累计上拔, 本级上拔↑ and 累计上拔↑. The file-length test should remove the uplift element from the parameters and assert that the output has the same length as the normal source file.